When an unsigned `byte` value is passed to the dynamic value writer in GameCommon.Serialize, it is not treated as a Thrift byte like `sbyte` is. Byte-typed fields should serialize as a Thrift Byte, with the same wire layout a signed byte gets, so they round-trip.

The writer dispatches on the runtime type of `value` through a chain of `is` checks. It handles `bool`, `sbyte`, `short`, `int`, `long` and so on, each writing a `TType` tag and then the payload. A boxed `byte` matches none of the `sbyte` or wider-integer checks, because `is` on a boxed value does not convert between numeric types. So it falls through to whatever later branch or fallback handles unknown types, which still needs a look. Thrift has only a signed byte type, which is why this case is missing.

I'll add a `byte` branch right after `sbyte` that writes `TType.Byte` and the value reinterpreted as `sbyte`. The reinterpretation goes through an explicit `unchecked` cast so that values 128–255 wrap to negative and never throw in a checked build. Widening to I16 would also work, but it changes the wire type and breaks symmetry with `sbyte`. The read side will hand back an `sbyte`, so callers probably need to cast back to `byte`. Tests should cover 0, 127, 128 and 255, checking the tag is `TType.Byte` and the written bytes match.